In the filter test window, testing against existing inbox mail does not work. The window starts loading the inbox in the background, but that load is never carried out: the test grid gets no messages and the test controls are never turned back on. Testing on any text should also offer a sample message when the text box is empty, without overwriting anything the user typed. Users need to try a filter on real mail, on a fixed copy that checking or washing mail cannot change while the test runs, so they can trust the results before relying on the filter.

The window already queues `LoadInboxDataThread` on the thread pool, but that worker is what I have to write. Its job is to build an `EmailDataSet.EmailTableDataTable` holding the inbox messages, attach it to the test grid, clear `TxtBlcProgress` and turn the controls back on. This window does not hold the inbox table directly. The one path I can rely on is through a row of the main window's `InboxGridAndPreview.DataGrid`. That grid belongs to the UI thread, so I fetch the first item with `Dispatcher.Invoke` and take its `DataRowView.Row.Table`.

I could bind the test grid straight to the inbox table, but then checking or washing mail could add or remove rows in the middle of a test. So I copy instead. Under a lock on `inbox.Rows.SyncRoot` I use `ImportRow` on each row that passes `EmailDataSet.RowValid`. That lock only keeps other threads out if the check and wash code takes the same `SyncRoot`, and I still need to confirm that it does. The lock stays short: it covers the copy and nothing else, and no dispatcher call happens while it is held.

Edge cases. If the inbox is empty, or the first item is not a `DataRowView`, `sampleRow` is null and the window gets an empty table rather than an error. Any exception is passed to `App.LogExceptionError`. The final `Dispatcher.BeginInvoke` runs in every case, so the controls are always re-enabled and the window never stays locked. The UI work is queued, not run inline, because the worker must not block on the UI thread. `EnableControls` switches the run button, both radio buttons, the grid and the text box as one set, the same set `LoadFilter` turns on. It is probably already called where the load starts. `LoadTestData` fills the rich text box with `rawEmailText` only when the box is empty or whitespace, so text the user typed is kept.

A test should check four things. An empty inbox gives an empty grid with the controls enabled. Rows that fail `RowValid` do not appear in the grid. Changing the inbox after the load does not change the grid. Existing text in the box survives `LoadTestData`, while an empty box receives the sample message.